The view-model property that holds the hunting district chosen from stored settings is spelled `SelectedDiscrict`. The method that loads the district and address for the map-entry view model is spelled `SetDiscrictAndAddress`. The typo is copied into both new-entry pages, into every API call that takes the district, and into the `nr_obw` field of the request payload. It makes the code harder to search and read, and it invites new code to repeat the error. Correct the spelling everywhere to "District". Behaviour must stay exactly the same: the same preference keys, the same API arguments and the same payload values.

Today the shared view-model base exposes a string property `SelectedDiscrict`. It is filled from the "district" preference, and an empty string is used when the key is missing. The map view model does the same thing in its own `SetDiscrictAndAddress` method, which the map page calls before it sets the border-guard alert visibility. Both pages then read the property when they call `GetDistricts` and `GetShootNumber` (the new-entry page also when it calls `GetUsesDistricts` and `GetNewDistricts`), and when they write `nr_obw` into the request dictionary. The problem is only the misspelling. Nothing about how the value flows is wrong.

I am going to rename the property to `SelectedDistrict` and the method to `SetDistrictAndAddress`. I will also fix the XML doc comment on the map view model's constructor that names the method. One option is to keep the old name as an alias that forwards to the new one, but that would leave two names for the same value, which is the confusion I want to remove. These are ordinary C# members, so the compiler catches any code-behind reference I miss. XAML bindings are different: they are strings, and the compiler probably won't catch them. I need to search the XAML and any other binding paths for "Discrict" before I finish. Further files are also touched, so I'll grep the whole solution for the misspelling.

Edge cases are small. The preference keys "district" and "address" stay unchanged, so users' stored settings keep working. The dictionary key `nr_obw` and the API method signatures do not change, so the server sees the same requests. Only the property name changes, not its type or default. The missing-key case still yields an empty string in both the base view model and the map view model.

Tests here are mostly about regressions. A build that compiles proves the code-behind references are consistent. A useful unit test would put a "district" value in preferences, call `SetDistrictAndAddress`, and assert that `SelectedDistrict` returns it. A second test would check that it returns an empty string when the key is absent. If there are binding tests for the pages, they should confirm that nothing binds to the old name.